In level one, walking into the gate without the key shows "No Key", but afterwards the gate trigger is gone for good. A player who then finds the key can never open the gate. The gate should stay until the player comes back holding the key.

Right now, entering "GateTrg" without the key shows "No Key" and leaves Lev1Trg at 0. About two seconds later the message clears and the gate trigger object is destroyed as well. That ends the level's progression for anyone who reaches the gate first. The cause is probably that the no-key branch of Lev1Trg's trigger handling, or the timer that hides the message, destroys the gate object. I still need to look at exactly where that happens. I want the no-key path to only show and then hide the message. Destroying the gate should happen only on the path where the player has the key, which also writes Lev1Trg = 1. That is simpler than recreating or re-enabling the trigger later. Re-entering the gate without the key should simply show the message again.

I'll rename the existing test to GateWithoutTheKeySaysSoUntilTheKeyIsFound and keep its opening steps. After the two-second run, the test should assert that "No Key" is no longer shown and that the gate trigger still exists. Then it should have the player enter the "key" marker, enter the gate again, and advance one frame. At that point it should check that Lev1Trg reads 1 and that the gate trigger has been destroyed.